Tidy up some small redundancies in the evidence-PDF code and in the permission requests at startup. The behavior should stay exactly as it is. The point is to make the code easier to read and to clear away noise such as unused locals and a pointless string conversion.

In the loop that builds the evidence PDF, the code stores the result of System.IO.File.Exists(filePath) in a local `m` and then tests `m == true`. The extra local and the comparison with true add nothing, so I want to test the call directly in the if. The catch block builds the toast text with ex.Message.ToString(). Message is already a string, so the ToString call is redundant. I'll concatenate ex.Message directly. The text the user sees stays the same.

In the other file, the two Permissions.RequestAsync calls are assigned to `t1` and `t2`, but nothing ever reads them. The comment there says the requests are deliberately left un-awaited and the button stays usable either way. Dropping the locals keeps that fire-and-forget behavior. I'm not adding awaits, because that would change when the dialogs appear. None of this changes behavior, so a quick manual check should be enough: a missing file is still skipped, and the error toast still reads the same.